The geoprocessing helpers do not build or compile together. Callers of the Add Fields and Add Field tools use the field-property names and the nine-value constructor that those tools need. The field definition class does not offer them. The field type is also written as text in two different ways. The field definition needs to support that usage, so these helpers compile and send correctly formatted field specifications to the tools.

Right now FieldDefinition exposes Name, Type, Alias, Length and FieldDomain, and it builds its text only through BuildDefinitionString. That method turns the type into text with InstanceHolder42011.duco(this.Type, 0), and I can't tell from the name what that helper is. The AddFields string builder reads FieldName, FieldType, FieldPrecision, FieldScale, FieldLength, FieldAlias, NullableField, FieldRequired and Domain from each definition. AddField passes nine values positionally: name, type, precision, scale, length, alias, nullable, required, domain. None of those members or that constructor exist. Rather than rename the callers, I'm adding the members as aliases. FieldName, FieldType, FieldAlias, FieldLength and Domain become read-only views over the existing properties. Precision, scale, nullable and required are new settable properties, and nullable defaults to true. The new constructor chains to the three-argument one and sets the rest. AddField now passes the FieldType enum instead of a display string, so the constructor takes FieldType. I'm also adding an explicit string conversion that returns BuildDefinitionString.

For the type text, I'll use ToDisplayName in both places. BuildDefinitionString gets ToDisplayName(0). The AddFields string gets ToDisplayName with the field's precision. That way the two paths format types the same way, except where precision changes the name. Other files also need renames: AddFieldsAsync becomes AddFields, ReportMessages becomes LogResult, and the cancelToken argument name becomes cancellationToken. I still need to check the remaining callers. A test should confirm two things. The nine-value constructor should round-trip every value through both sets of names. The definition string should contain the display name for each field type.